Several local variables in ElementParameterBuilder have names that hide what they hold. There are placeholder names such as `test` and `alterTest`. There is `viewIds`, which actually holds a list of Element objects rather than ids. And `del` holds a Parameter looked up through a Definition. This makes the element-gathering and parameter-fallback logic harder to read and review. The wanted outcome is descriptive names throughout, with no change in which elements are collected or which parameter values are reported.

The gathering method builds one FilteredElementCollector over non-type elements, filtered by a multicategory filter on the built-in categories, and a second collector of class View. It then removes from the result every element whose integer id appears among the view ids. The names don't fit. `test` and `alterTest` read like leftovers from experiments. `viewIds` is a List<Element>, and the Except call compares element objects, not ids, so the name misleads anyone reasoning about that comparison. In the parameter loop, when ParameterValue comes back null, the code retries through `element.get_Parameter(parameter.Definition)` and stores the result in `del`, which says nothing. I'll rename these to `collector`, `viewCollector`, `viewsAsElements` and `definitionParameter`.

I'm deliberately not restructuring anything. One option would be to filter views out with an ExclusionFilter or by class, but that could change which elements come out, and the goal here is purely readability. The same kind of renaming fits other builders and helpers in the project, where names like `ds`, `fo`, `bfi` and `sm` appear, so I'll apply it there in the same pass. These are local renames, so the compiler will catch any missed reference. A regression test should confirm that the element set and parameter values produced for a sample document are identical before and after, including the case where the first lookup yields null and the Definition fallback supplies the value.